In kit definition, the component window (opened with F4 from a kit's component list) accepts any symbol on OK. A symbol that is not in the items' catalogue is written into the kit as a line that points at nothing. Such a symbol should be refused on OK with the message "Brak symbolu w kartotece asortymentowej !!!", nothing should be written, and the user should be put back on the symbol field to correct it. A correct symbol should still fill in the name, be written on OK, close the window, and show up in the components' list.

Today the symbol field's leave handler copies the typed text into v_Symbol.SY_asortymentu_Z. It then builds a TableFenteren restricted to FenviVo and NaMat, filters on FenviVo = @FenviVoMin, and reads the first row. If there is a row, it fills v_Nazwa and the name edit. If there is no row, nothing happens: the name is left as it was and the user gets no signal. Zatwierdz takes the three edits and returns silently only when the trimmed symbol is empty. Otherwise it runs the OK task, which marks the entry accepted, writes the line through Link, and rereads the list. At no point does it check that the symbol exists in the catalogue.

The check belongs in Zatwierdz. Validating only on leaving the field would not be enough, because the user can type a symbol and click OK, and the form takes the edit's text again at that point. I want the same lookup that the leave handler already does, not a second copy of the query. So I am pulling the query into a private method that returns the TableFenteren with NaMat read, or null when there is no row. It also returns null when GetSource gives no source, which was a plain return before. The leave handler then fills the name only when it gets a table back, so its behaviour does not change. Zatwierdz calls the method after the empty-symbol test, so an empty symbol still returns quietly without a message.

On refusal, Zatwierdz shows the message through IiKomunikatVerify_PROC, obtained from ClassRepository, and puts the same text in the status line through FormStack.Stack.MainHandlers. It then focuses Editv_Symbol and returns before TaskOK is created. Nothing is written, and the window stays open for a new try. Because a missing data source also counts as "not found", OK would refuse in that case too. I think that is acceptable, but it is worth knowing. The lookup uses PrepareFenviVo on the stored symbol, so the refusal compares values the same way the name fill-in does.

ProcessKeys needs attention as well. It currently peeks at the head of the key buffer and only removes the key when it handles it: Close, Esc or Exit close the form, and F10 runs Zatwierdz. Any other key stays at the head of the buffer. The window now stays open after a refused OK and the message dialog may post keys of its own. A key the form does not handle could then sit at the head, and a later F10 or Close queued behind it would probably never be reached. I am switching to taking the key off the buffer first and then deciding, so an unhandled key is consumed and left to the window's normal handling. Close still returns immediately after CloseForm. The keys queued after it, such as the list's refresh, are still not taken here, so they remain for the list. Whether anything else relied on the peek behaviour still needs a look.

The file needs a using for EMat.AllPrograms to reach IiKomunikatVerify_PROC. The summaries of Zatwierdz and ProcessKeys should say what they now do.

A test should drive the real menu entry: open the kit list, move to the components with F8, open the component window with F4, type a symbol absent from fenteren, tab out, and click OK. It should check that exactly one message with that text was shown. Then it should type a valid symbol in the same window, enter a quantity with a decimal comma, and press OK. It should assert that the list shows the new line with the catalogue's name, and that emskpl holds the old line plus the new one and nothing for the refused symbol.